The VMC export of the legacy grid fails when an Integer column is bound to a data column that holds long values, or another numeric type such as decimal, instead of int. Tables often type quantity columns as long, so the export breaks on ordinary data. Such columns should export their whole-number values the same way int columns do.

In the export code that builds QValue, probably the VMC path behind ExportVMCData, the Integer branch does `((int)val).ToString("0")`. The existing comment already admits the problem: unboxing a boxed long or decimal with a direct int cast throws, so any Integer column whose data column is not typed int cannot be exported. I want to use `Convert.ToInt64(val)` instead. It accepts int, long, decimal and other IConvertible numerics. Widening to Int64 also covers long values outside the int range. A plain `Convert.ToInt32` would bring back an overflow for large longs. One catch is that Convert rounds a fractional decimal instead of truncating it, which seems acceptable for a whole-number column. I still need to check how empty or DBNull cells reach this branch. The format "0" does not depend on culture, so the French culture should not change the output.

The test should build a real legacy grid with a string column and an Integer column backed by typeof(long), with values 10 and 5. It should show the form and call ExportVMCData. It should assert two rows, ending in "Montage0210" and "Moulage015". That pins the exact encoded output, not just the absence of an exception.